When the background "termene" lookup fails with an exception, the user sees the progress indicator disappear and gets no message explaining the failure. The failure should be logged and shown in the results list as an error entry, so problems are visible and diagnosable.

In startTermene a background task builds a list of result strings, ret. A continuation then runs on the UI dispatcher, hides the progress indicator and writes each string in ret as a Paragraph. If the task faults, that continuation never looks at the exception. The user is left with an empty or partial result and no sign of what went wrong, and nothing is logged.

Inside the dispatcher callback I will check Task.IsFaulted. When it is true, I log the full Task.Exception through Extra.ev_log with the "termene" prefix, and I add a line to ret made of the current log value, " EROARE / " and the inner exception's message. The existing foreach then renders that line like any other result, so no separate display path is needed. Since log will now be read in the continuation, it has to be definitely assigned, so I initialise it to an empty string. InnerException should be present on an AggregateException from a faulted task, but that is worth confirming. A test should pin that a faulted task produces the EROARE line in the output and a log entry.